Across the UI code, currency types are passed as bare strings such as "gold", "coin", "bind_gold" and "cross_fight_point". A typo compiles fine and silently shows or checks the wrong currency. Every currency reference should go through one shared definition so the names stay consistent.

In the egg-breaking panel, the gold display calls CurrencyParam.Create and GetPlayerMoney with a literal "gold". The same literal turns up in many other views: the mall, lucky view, big wheel, insurance buy-back and others. Nothing ties these strings together. A misspelled key would not fail at compile time; it would just fail to match. I'm routing all of them through named constants on ConfigGroup, which in this panel means PLAYER_CURRENCY_GOLD for both the CurrencyParam and the money lookup. That way the compiler catches typos and there is one place to rename a key.

The constant values must match the existing strings exactly. Server fields like refresh_current_cost_type and config currencyType are compared against them, so any drift would break those checks. This file probably already imports Config, because ConfigGroup is used unqualified; I still need to confirm that. Other files need a using Config or the qualified name. A test should check that each constant equals its old literal and that this panel still shows the player's gold.